The alert dialog button handlers in this activity name their lambda parameters senderAlertSites and argsSites. Those names look carried over from a sites dialog and mislead readers about what the handlers belong to. The parameters should have names that describe the alert they actually serve.

Several handlers in this activity are built on an Android.Support.V7.App.AlertDialog.Builder. These are the "Add more" neutral button, the "Complete" positive button and the "Ok" negative button. Each lambda declares its parameters as senderAlertSites and argsSites. The bodies never read them and only call alert.Create().Hide() plus whatever follows in the Complete branch. The "Sites" suffix suggests a connection to sites that these dialogs probably don't have, so it is misleading noise. I'll rename them to senderAlert and argsAlert, which is neutral and matches the builder variable alert.

A discard or a shorter name would also work. Keeping descriptive names stays consistent with the style used elsewhere. The rename must not clash with any outer variable named senderAlert or argsAlert in the enclosing scope, since C# rejects lambda parameters that shadow locals. That needs a check. Behaviour does not change, so there is nothing new to test beyond confirming the build still succeeds.